Concrete columns currently get no design at all. The design run only checks steel members, so every concrete column ends up flagged as not designed. Users need concrete columns designed to TS 500 under TS 500's own load combinations, with the required bar area and safety reported just as steel members are.

Today TasarimKomb ignores its destype argument. It always builds the steel combination set: the EC set when EC is true, otherwise the one for the current steel code. A concrete check would therefore be handed steel factors, which are wrong for TS 500 6.2.6 (1.4G + 1.6Q and the wind and earthquake cases). Since the caller already passes a FrameDesignType, the natural fix is to branch on it here. I'll test the ConcreteColumn and ConcreteBeam flags and return the TS 500 plan, Cmb.BaPlan, built on a CmbGenPlan with Betonarme set. This is better than adding a separate method, because every caller keeps one entry point. Steel members keep their current path unchanged.

Cmb.BaPlan has to exist alongside the other plans, probably as a static plan like them. The column check in CoreIma has to request ConcreteColumn. A test with a single G and Q column should show that the "1.4G+1.6Q" combination drives the result and that the bar area matches a hand calculation.